The printer interop layer can't be used the normal way from managed code. Callers can't write new GardavanPracticalPrinter() to create the printer. They can't attach handlers such as DisplayError or TicketRemoved with +=. They also have no way to create the GardavanPracticalPrinterInitParam object that InitializeObjectEx expects. So anyone using the printer has to deal with connection points and class activation by hand, or can't initialize it at all. Creation, event subscription and the init parameter object should all work the way they do for any imported COM type library, and handlers should be detached when the event provider is disposed.

The file already has most of the event plumbing. It declares the six handler delegates, from DisplayModemLineStatus through TicketRemoved. It has a sink helper that receives the COM callbacks; each instance is created per handler, and only one of its delegate fields is set, by the add_ method that created it. It has the IGardavanPracticalPrinter interface, whose InitializeObjectEx at DispId 13 takes a GardavanPracticalPrinterInitParam. GardavanPracticalPrinterClass carries the runtime-implemented Fire_...I methods. What is missing is what connects these pieces for a caller. There is no event interface for the runtime to route += to, and no creatable interface for the printer. I also find no declaration of the init parameter type that the InitializeObjectEx signature names, so that reference needs a check.

The usual interop shape fixes this. I'll add an event interface, _IGardavanPracticalPrinterEvents_Event, that lists the six events. It gets a ComEventInterface attribute naming the source interface and _IGardavanPracticalPrinterEvents_EventProvider, so the runtime knows which provider serves the subscriptions. I'll mark it FHidden and ComVisible(false), because it is a managed-only view. Then I'll add a GardavanPracticalPrinter interface that derives from both IGardavanPracticalPrinter and the event interface and carries CoClass(typeof(GardavanPracticalPrinterClass)). That makes new GardavanPracticalPrinter() create the coclass, and it puts the events on the same reference as the methods. For the parameter object, I'll add an empty GardavanPracticalPrinterInitParam interface with a CoClass pointing at a new GardavanPracticalPrinterInitParamClass. That class is ComImport, ClassInterfaceType.None and FCanCreate.

There are simpler-looking options, but each pushes work onto callers. They could construct GardavanPracticalPrinterClass directly and call the provider's add_ methods themselves, or walk IConnectionPointContainer by hand. Both spread COM plumbing into application code. Since the sink helper and provider already exist, the cheaper fix is to declare the interfaces the runtime looks for. I'll also declare the six events on GardavanPracticalPrinterClass as virtual extern, which matches how its other members are written.

The provider needs a matching part in its own file. It implements each event of the event interface explicitly and forwards add and remove to the add_ and remove_ method of the same name, so all six names must line up exactly. The provider's class declarations probably need to list the event interface as a base somewhere; I still need to check that. The provider also gets a Finalize method, called by Dispose. It takes the same monitor as add_ and remove_, unadvises every sink still held, releases the connection point and clears both fields, just as removing the last handler does.

There are three edge cases. If no handler was ever attached, or the last one was already removed, m_ConnectionPoint is null and Finalize does nothing. Dispose racing with a subscription is serialized by the shared lock. The GUIDs on the new interfaces and the init parameter coclass must match what the registered type library exposes, and I still need to verify them. The init parameter interface stays empty for now, since InitializeObjectEx only needs to be able to pass one; any properties it carries would have to be declared later.

A test should pin down five things. First, new GardavanPracticalPrinter() returns an object usable as IGardavanPracticalPrinter. Second, += on TicketRemoved advises a sink and -= releases it. Third, each of the six events goes to its own add_ method. Fourth, disposing with handlers still attached unadvises them all and leaves the provider with no connection point. Fifth, a new GardavanPracticalPrinterInitParam() can be passed to InitializeObjectEx.